Right-clicking items in the media tree gives the wrong menu for several kinds of record. A deposition should open its own menu, a designation list should offer to add a designation script, and a media script list should offer to add a media script. Today the contextual menu decides what to offer from media-type values that no longer match the records the tree produces, so the script, scene and clip branches behave wrongly. The menu should enable the right options for clips, media scripts, timeline scripts, designation scripts and their scenes, so users can add new lists from the menu again.

The preparation switch in MediaTreeContextualMenuViewModel picks its branches on MediaType.AudiovisualClip, on Deposition, Statement and VariousScript for the script branch, and on Scene beside DesignationScene and TimelineScene. Inside the script branch it casts every record to IScriptRecord. It sets isDesignation from VariousScript and gates CanAddDesignationScript, CanAddMediaScript and CanAddTimelineScript on VariousScript, Deposition and Statement. Elsewhere in the same class, the Is… properties and the type test near the end are moving to Audiovisual, TimelineScript and TimelineScene. So this switch is the part still keyed to the old vocabulary. Because a deposition falls into the script branch, its records probably go through that IScriptRecord cast and either fail or get script options they should not have. Meanwhile real media, timeline and designation scripts probably miss the branch entirely.

The fix is to key the switch on the names the records now report: Clip for the clip case, MediaScript, TimelineScript and DesignationScript for the script case, and MediaScene for plain scenes. I'm mapping each old name to the record kind it stood for rather than inventing new branches. VariousScript becomes DesignationScript, both in the case label and in isDesignation, so HasDesignationOptions and the designation attachment handling keep following designation lists. Deposition becomes MediaScript, and Statement becomes TimelineScript. With that mapping each CanAdd… flag still lights up only on a list of its own kind, and still only outside a notebook. Any other switch or comparison on the retired names still needs a look across the project.

A test should open the transcripts tab, right-click an imported deposition and confirm IsDeposition. It should right-click a designation list and confirm both HasDesignationScriptOptions and CanAddDesignationScript, then add one and check that two designation scripts exist. It should do the same for a media script list with HasMediaScriptOptions and CanAddMediaScript.